All over the SmartSelect forms and helper classes, every parameterised database lookup repeats the same pattern by hand. Each one opens an OleDb connection, builds a command or adapter, adds positional parameters one at a time, and then fills a table, reads rows, runs a scalar or executes a non-query. The copies differ only in the SQL, the connection string and the values passed. I want these lookups to go through one shared way of running a parameterised query, so each call site states just the SQL, the connection string and the values. Results and behaviour must stay as they are today.

In this file, FillUnitsCombo builds its own OleDbConnection and OleDbDataAdapter to read OrderId, UnitsDisplay and UnitsValue from Units_S filtered by UnitsFor. The ORDER BY is chosen from whether cboSizeUOM.Text matches the metric setting. The method that walks the previous valve model's attributes does the same thing to read AttributeColName from ModelConfig joined to Attributes. Both add a named parameter and fill a DataTable. Other files repeat this with readers, ExecuteScalar and ExecuteNonQuery against sInputConnString, sProjectConnString or objOleDbConnInput.ConnectionString. The copies drift in small ways: some use an adapter directly and some wrap a command. I'm routing everything through one static helper, clsParameterQuery. It has Fill, GetValue and Execute, each taking the SQL, the connection string and a params list of values.

OleDb binds "?" placeholders by position, so the names like "@UnitsFor" never mattered. The helper can add the values in order without names. Each call has to pass its values in the same order as the placeholders. That matters for the Group_Ref lookup with three values, but not for the order-by string, which is concatenated and not a parameter. The sOrder concatenation and the table-name concatenation in ReadTable stay as they are, because only values are parameterised. The orifice delete and update loop used to share one open connection. With Execute it will probably open a connection per statement, which is acceptable for three small statements. The helper must still dispose connections and let exceptions propagate, because the callers' try/catch blocks rely on that.

A test should check three things. Fill returns the same columns and rows for a known UnitsFor under both sort orders. Multi-value calls bind in order. GetValue returns the scalar that the DwgFileSelection count check converts. I still need to look at the remaining call sites for the same pattern.